Across the web methods that validate form submissions (contact messages, inquiries, friend referrals, member lookups and others), string inputs are converted with `.ToString()` before being trimmed and checked. These values are already strings, so the conversion only adds noise. It makes the long validation chains harder to read and review, and it invites copying the habit into new code.

The calls should be cleaned up wherever the value is already a string. Every validation rule, length limit, returned message and stored value must behave exactly as it does today.

The method splits the incoming `str` on '|' into `StrArr`. When there are more than eight fields and the ninth is non-empty, it validates the first few fields. It calls `PubCheckFunc.CheckDataByMaxMin` with bounds such as 5–255 for the subject, 20–3000 for the message, 5–50 for the email and 2–100 for the name. It calls `PubCheckFunc.IsChinese` on the subject, message, name and company, and `PubCheckFunc.IsPhoneNumber` on the sixth-index field in three separate model-building branches. In every one of those checks the element is written as `StrArr[n].ToString().Trim()`. Because `Split` returns a `string[]`, each `StrArr[n]` is already a string, and `ToString()` on a string returns the same instance. The call does nothing.

There is no functional bug here, only clutter. The same lines already use plain `StrArr[n].Trim()` when assigning fields like `cIcontacts`, `cIemail` and `cItel`, so the file mixes two spellings of the same expression. Making them uniform removes the inconsistency. It also makes each condition read more directly against its error message. The same pattern appears in the sibling web methods, such as `send`, `CheckSubmit` and the about-page form validator, on plain `string` parameters like `str`, `str1` through `str5`. I'll apply the identical simplification there so the codebase doesn't keep teaching the redundant form.

I'm keeping this strictly mechanical. The code invites a bigger refactor: `StrArr[6].Trim()` is evaluated several times per branch, and `PubWebDP.FilterData` is called twice on the same value in the ternary for `cItel`. Hoisting trimmed values into locals would be tidier. But that reorders work inside validation code that has no tests around it, and it mixes a readability cleanup with a structural change. Dropping the no-op call keeps the review trivially checkable. Every condition, bound and returned string stays character-for-character the same apart from the removed call.

On edge cases, `Split` never produces null elements, so trimming the array entries directly cannot introduce a new failure. For the web method parameters, a null argument would already throw a NullReferenceException at `ToString()`. It will now throw the same exception at `Trim()` instead. That leaves behaviour unchanged, which is what I want for a cleanup, and tightening null handling belongs in separate work. The guard `StrArr.Length > 8 && StrArr[8].Length > 0` is untouched, so the indices accessed remain protected as before.

Beyond this file, I need to sweep the other handlers for the same `.ToString().Trim()` on string-typed values. I must only remove `ToString()` where the receiver is statically a `string`. Where it's applied to an object, a DataRow cell, a session value or a numeric, it performs a real conversion and must stay. That distinction is the one thing to verify carefully at each site, probably by checking the declared type rather than the variable name.

A test should pin down that validation outcomes are identical before and after. For the message form, that means one case per rule: the subject at 4 and 5 characters, the message at 19 and 20 characters, non-English text in the subject, name and company, and a phone-like versus non-phone sixth field, each asserting the exact returned message or the chosen `cItel`/`cIfax` values. Leading and trailing whitespace should be included so trimming is still shown to apply before length checks. For the string-parameter methods, a null input should still raise the same exception type as today.